The wave test that saturates the UI managers during a player's respawn keeps a hand-encoded list of every filler element, packing manager index and element id as m * 1000 + e, and later fades each one out. That bookkeeping is fragile and hard to read. The test should fill and clean up the UI pool more simply, with the same coverage.

Right now the test kills the player. Then, on each step of the respawn loop, it fills both UI managers by calling CreateUIElement until it returns -1. Each id it gets back is stored as m * 1000 + e in a List<int>. Afterwards it decodes those ints and calls FadeAndDie on every element. The encoding quietly assumes element ids stay below 1000. The point of the test is that the player comes back alive and ui_ring and ui_stats come back as -1 when there is no free slot, so tracking individual filler ids is unnecessary.

I'll make the fill a bare while loop that discards the ids. For cleanup, each manager gets DestroyType(UIElementType.JUST_TEXT). That needs checking first: I'd want to confirm it exists with that behaviour. It also clears any other JUST_TEXT elements, which is probably harmless here but worth keeping in mind. The asserts on pl.alive, ui_ring and ui_stats stay the same.